Several screens in the game are dead ends today, because the entry points behind them throw "not implemented". The ruler's family view, a nation's international relations view, the history playback, the Alliance announcement and the workshop's mod screens all fail this way. The mod screens are the list of subscribed mods, the list of the user's own mods, and the check of a mod before upload. Each of these should open a working popup that can be dismissed. The player can then look over relatives, relations and history, learn when the Alliance forms, and check a mod folder's metadata before uploading it.

Right now getFamilyView, getInternationalView, getPlayback, popAlliance, popScrollSetSubscribedMods, popScrollSetUserMods and popTestingWorshopItem all throw NotImplementedException. Any button or console command that reaches them fails. The other popups in this factory share one pattern. They instantiate through view<T> under world.ui.transform, wire bDismiss to the popup's dismiss, and fill in the popup's fields. The three view getters return the popup, and the caller opens it as a blocker. I will follow that pattern and not invent a new way of opening things.

Family and international views are simple. I create the popup, hook up dismiss, and call its populate with the person or society. The international view also sets the title to society.getName(). The playback gets the title "History" and is handed staticMap.statRecorder through setTo. PopupPlayback then builds one tile per hex and replays the snapshots one per frame, so nothing more is needed here. popAlliance is fire-and-forget, not a getter. It returns early when world.displayMessages is off, and otherwise builds a PopupImgMsg with a flavour line and body text and adds it as a blocker itself. I don't know what its bool flag was meant to mean; its one caller passes true. I will document that the flag changes nothing and not guess at a meaning.

The mod screens share a helper. The subscribed list comes from SteamManager.getSubscribedWorkshopItems(). The user list is the subdirectories of EventManager.getModsFolder(), sorted ordinally so the order is stable. If that folder does not exist the list is empty and not an exception. Both go through getScrollSetText. The names shown are Path.GetFileName of each folder, and a Sel2_Mods receiver maps the chosen index back to the full folder path and calls popTestingWorshopItem. The body text says "There are none." when the list is empty, so the popup is not a blank scroll.

popTestingWorshopItem builds the path as Path.Combine(modsFolder, text, "modData.json"). If text is already a full path, Combine discards the mods folder, so both a name (from the console) and a full path (from the list) work. I pre-seed tags with an empty list so string.Join does not fail on a file that omits tags. A missing file gives an error message, not a crash. If the file exists, JsonConvert.PopulateObject fills a ModDataWrapper and validate() supplies the error or null. The storefront is offline, so the message must say plainly that nothing was uploaded when the mod validates. Its flag is also unexplained and ignored.

Where these popups open needs care. They are reached from the workshop popup, which should stay open underneath. So if a blocker already exists I parent the new popup to it, and closing the workshop popup takes them along. If there is no blocker, as with the console check, the new popup becomes the blocker. Separately, the family portrait template needs fixing for the family view to look right. I hide the default button texts and move the name label under bAgent. I also gather bSpouse and spouseBack under spouseObj and start it inactive, so a spouse shows only once addSpouse provides one.

Tests should start a seeded game. From there they should check the following. Pressing bFamily on a ruler's capital opens a PopupFamilyView titled with the ruler's name, listing the relatives. The international view is titled with the society. The playback advances through the recorder's turns. popAlliance respects displayMessages. The user-mods list reflects folders under the mods folder. Checking a folder with a missing or invalid modData.json reports the problem, and a valid one reports that nothing was uploaded.